When an existing periodogram derived signal is opened in its editor, the "relative" checkbox does not show the signal's saved normalization setting. On machines with a comma decimal separator, the overlap percentage may also display in a form the dialog cannot read back. Opening the dialog should reflect both values faithfully, so that saving it again does not silently change the signal.

The code that fills the dialog from a periodogramDerivedSignal sets the overlap text box, the FFT order text box, the spectral window combo box and the FFT order label. It never touches _relativeCheckBox, so the checkbox keeps whatever default it has instead of the signal's Normalized flag. A user who edits a normalized signal and clicks OK probably saves it back as non-normalized without noticing. The fix is to set _relativeCheckBox.Checked from Normalized alongside the other fields. It belongs here with the other loads rather than in an event handler, because this is where every stored property is copied into the controls.

The overlap value is 100 times a fractional Overlap, which can give a non-integer such as 12.5. Today ToString() follows the current culture, so the text may come out as "12,5". I am switching to InvariantCulture. I still need to check that the code that reads _overlapTextBox back also parses with the invariant culture, or the round trip breaks the other way. A test should open a normalized signal and assert that the checkbox is checked. It should also set a comma-decimal culture, load a fractional overlap, and assert that the text uses a period.